Saving files on Android goes wrong in two ways. If a picture is saved over a longer file with the same name, the old trailing bytes stay on the end and the file is corrupt. A stream that returns data in small pieces, as a network stream may, leaves zeros in the saved file. Separately, when external storage is not emulated, saving a PDF puts the "Syncfusion" folder at the filesystem root and not in the app's data directory. Saved files should hold exactly the given data and land where the app can write.

Right now the picture save opens its target with FileMode.OpenOrCreate, which does not truncate. Writing a shorter array over an existing file leaves the tail of the old content in place. It also fills its buffer with a single data.Read of data.Length bytes. Read may return fewer bytes than asked, so the rest of the array stays zero and the zeros get written out. I'll switch to FileMode.Create, which truncates. I'll replace the single read with a loop that keeps reading until the array is full or Read returns 0. The array is still sized from data.Length, so the stream still needs a known length. The image saver in the DependencyServices code has the same single-read pattern, so it gets the same loop. It already uses Create.

In Save(MemoryStream), path starts as null and is set only when IsExternalStorageEmulated is true. Otherwise the folder ends up as "/Syncfusion". I'll default path to Xamarin.Essentials.FileSystem.AppDataDirectory, as SavePdf does, and let the emulated branch override it. Tests should save from a stream that hands out one byte per read and check the exact bytes. They should then save a shorter picture under the same name and check it replaces the old one whole. A last test should set IsExternalStorageEmulated to false and expect AppDataDirectory/Syncfusion/SavedDocument.pdf.